The report-definition lookups in ReportsProcessor all throw NotImplementedException. Callers cannot list the report definitions of a given report type for a combo box. They cannot get a definition's name or report type, and they cannot delete chosen subdefinition rows. Each of these should work against the ReportDefinitions and ReportSubdefinitions tables, so the reports screens and services built on them stop failing.

Today the four methods GetReportDefinitionComboBoxItemsByReportType, GetReportName, GetReportTypeForReportDefinition and RemoveSubdefinitionRecordsForReport only throw. The other processors already follow one pattern: SQL passed to the helpers Query, ComboBoxItems, QueryFirst or Execute, with parameters bound from an anonymous object or a criteria object. I'll match that pattern rather than add any new data layer. The combo list aliases ReportDefinitionId as Value and Name as DisplayText, filters on ReportType, and passes False for the initial entry. The name lookup and report-type lookup use QueryFirst on ReportDefinitionId. Reading ReportType as the ReportTypes enum should map the stored integer. The delete uses an IN with the list parameter, which I expect the helper to expand.

Edge cases: an empty id list for the delete, and an unknown id for the lookups, where QueryFirst's behavior on no row needs a look. The combo query has no ORDER BY. The test expects ids 2 then 1 for type 3, which may mean ComboBoxItems sorts by DisplayText. I need to confirm that. The test should pin down the filtering, the name and enum round-trip, and that only the listed subdefinitions are removed.